The final-pass fragment helpers for typedefs, events, delegates and lambdas carry some clutter. The file imports a namespace it probably no longer needs. The event check works out the character after the word "event" three separate times to compare it with '(', ';' and '='. Each public fixer also has a long summary block that the maintainer wants removed to keep this file lean. I want the file trimmed without any change to what it produces. Every typedef, event, delegate and lambda line should convert exactly as it does now.

Right now FixEventFragments finds the word "event" with StringUtil.IndexOfWord. It returns early if there is no such word, or if a '(' or '=' in code comes before it. It also returns early if the character StringUtil.CharAfter reports after "event" is '(', ';' or '='. That last test calls CharAfter on line and at + 5 three times in a row with the same arguments, which is noisy and makes the condition hard to read. Otherwise the method drops the modifier and adds NoteKind.EventCannotBeConvertedToCPlus. None of that logic needs to change.

I'll fold the three comparisons into one lookup: ask whether "(;=" contains the character CharAfter returns. The result is the same in every case. Those three characters return an index of at least 0, and any other character returns -1. The one case to think about is a line where "event" is the last word and CharAfter probably returns some sentinel, such as '\0'. That sentinel is not one of the three characters, so IndexOf returns -1 and the method goes on as before. I prefer this to caching the character in a local, because the whole guard stays one readable condition. It also matches how RewriteConcatenation in Rewriter writes similar character tests against a set of characters.

The summary blocks on FixFragmentsByPreference, FixEventFragments, FixDelegateFragments, FixLambdaExpressions and ExpressionEnd come out as part of the same tidy-up. The method names and the regex fields typedefLine and delegateDeclaration still make the purpose clear. I'll keep the short inline comments inside the bodies where they exist. Nothing calls these summaries, so dropping them affects no callers.

Removing the System import is the one part that could break the build. The file uses Regex, which lives in System.Text.RegularExpressions, and List, which lives in System.Collections.Generic. Before I drop the import I still need to check the rest of the file, beyond these helpers, for anything that lives in System itself, such as StringComparison, Math, Array or an exception type. If something turns up, that reference gets qualified or the import stays. A clean compile is the real check here.

Tests should pin down that event handling is unchanged. A plain "public event EventHandler Click;" should lose the modifier and get the note. Lines where "event" is followed by '(', ';' or '=' should be left alone, with and without a space before that character. A line where "event" comes after a '(' or an '=' should also be left alone. A line ending in "event" should behave as it does now. The existing typedef, delegate and lambda cases should still produce identical output, since nothing in them changes beyond the comments.